The location monitor crashes with a NullReferenceException when the cached lookup data is out of step with the records it is drawing. Two cases trigger it. One is a tag whose resource type is not in the loaded resource-type list. The other is a located object whose zone, or plan zone, is not in the loaded zone list. When either happens, the whole refresh fails. The monitor should keep running. It should still show the object and build the tag label from whatever data is present, and when the plan image cannot be found it should skip drawing that object.

The code looks up related records in in-memory lists with FirstOrDefault and reads a property from the result straight away. When it builds an alarm object's NombreTag, it fetches the REC_TipoRecurso from _BDTiposRecurso by bdRecursoTag.IDTipoRecurso and reads Nombre. It then adds either the tag's Descripcion or its NSerie. This happens in two places, once with bdTipoRecurso and once with bdTipoRecursoTag. When it positions a located object, it reads Nombre from the zone matching IDZona.Value and PAC_Imagen from the zone matching IDZonaPlano. In every case, if FirstOrDefault finds no match it returns null, and reading the property throws. That can probably happen when a resource type or zone is deleted or added after the lists were cached.

The smallest fix is the null-conditional operator on each of those member reads. For the tag name, a missing type gives a null Nombre. String concatenation treats null as empty, so the label becomes a leading space followed by the description or serial number. That is still readable, and I prefer it to dropping the label or adding a placeholder. For the zone name, NombreZona simply becomes null. Whatever shows it should still be checked for how it handles a null. For the plan image, the code right after it already checks imagenPlano == null and returns early. Making the lookup null-safe sends a missing zone down that same early return, so no new branch is needed. I could also reload the lists or write explicit if-blocks, but the existing null check shows that "no image, skip drawing" is the intended behaviour already.

Some things are left alone. The zone-name lookup still uses IDZona.Value and only runs when the object is visible. If IDZona has no value that still throws, and this fix does not touch it. The bdRecursoTag checks are also outside this fix. Separately, the route-drawing code should dispose the pens it creates (p_ruta, p_rutaini, p_rutafin) once it has finished drawing, so GDI handles do not build up over repeated refreshes.

Tests should cover a tag whose IDTipoRecurso has no entry in the type list, for both the Descripcion and the NSerie branches. They should check that no exception is thrown and that NombreTag ends with the expected suffix. They should also cover a visible object whose IDZona is missing from _BDZonas, where NombreZona should be null, and an IDZonaPlano with no matching zone, where the method should return without touching the scene position.